The area exporter no longer builds against the current native HYSTEM-EXTRAN 7 model. The converted area type cannot be assigned to the entity's type field as it is. Area export must compile again and still write the correct area type for each area.

Right now the exporter assigns the result of He7NativeDomainsConverter.GetNativeHe7AreaType(GetAreaType(row)) straight to entity.Typ. With the surrounding rework, the entity's Typ property is probably of type ETypFlaechenArt2 now, while the converter still returns its earlier native enum, so the assignment no longer type-checks. In the Langzeit exporter the extension-method calls are already replaced with direct static calls on He7NativeDomainsConverter, so converter usage stays uniform across exporters.

I could add a second converter method that returns the new enum. But the converter is shared, and its current return type may still be needed elsewhere, so I am using an explicit cast at this one call site. The cast only maps correctly if both enums use the same numeric values for every member, and I still need to check that. A test should export one area of each area type and confirm that the written Typ value matches what is expected for that type.